Validating a connection on an S7 device that has no parameters currently reports no defects at all. This hides real problems such as a non-positive poll period or a bad expiry setting. Such connections should still be exempt from the host/port/rack/slot/options checks, but the poll and expiry checks should run on them and report defects as they do for any other connection.

Right now `Validazione.Recapito` returns an empty list early when the device protocol is "S7" and `r.Parametri` is null or empty. That skips everything after it: the `Bersagli.Costruisci` checks, the `PollMs <= 0` check and the expiry check. The only thing that should be skipped is the `Bersagli` block, because with no parameters there is nothing meaningful for it to validate. The period checks do not depend on parameters. I plan to replace the early return with a local boolean and wrap only the `Bersagli.Costruisci` call and its loop in a guard on that boolean. Poll and expiry then run as usual.

The rack/slot check only fires when the protocol is not S7, so in this case it adds nothing, and the early return was not needed for it either. Tests should cover an S7 connection with no parameters and both periods at zero, which should give two defects and no "recapito" ones. An S7 connection with null parameters should behave the same. The non-S7 path and S7 with parameters should stay unchanged. The comment needs updating to match.